The page's level and power button handlers, and several nearby helpers and view models, carry needless clutter: temporary variables that only alias a label or a connection check, `.ToString()` calls on values that are already strings, and casts on results that already have the right type. This makes the code harder to read and review. I want these spots tidied so each handler reads directly from its label, without changing anything the user sees. The same levels, power values, two-digit display, stored setting keys and Bluetooth writes must result from every button press.

The four level handlers (BtnMinusLevelRail, BtnPlusLevelRail, BtnMinusLevelTurbo, BtnPlusLevelTurbo) each copy LabelRPMRail or LabelRPMTurbo into a local MyLabel, parse its text, and use the local for the rest of the method. The four power handlers are worse. They alias both the RPM label and the power label, pull the power text into a separate string, and only then parse it. None of these locals is reassigned or shields anything. They are just a second name for a field. SetDisplayValue also calls ToString on its value before PadLeft. Since PadLeft is called on that value directly, it must already be a string, so the call does nothing.

The same pattern appears in the related files. One view model has two `var BT = BTDeviceBLEHelper.BTdeviceConnected` locals that are only null-checked. It calls ToString on the result of GetStringSetting before int.Parse, and it loads a theme config into a temporary, then picks between it and a new MappingViewThemeConf with a ternary. The main page casts the result of the generic GetThemeConfFromDisk<MainPageThemeConf> to the type it already returns, and it calls ToString on mapValue and value, which are strings. A helper stores a Guid in a local only to return it. I want to remove all of these, and I want the result to behave exactly as the current code does.

In the handlers I'll refer to LabelRPMRail, LabelRPMTurbo, LabelPowerRail and LabelPowerTurbo directly. I'll keep the existing guards exactly: level against AppGlobals.MIN_LEVEL and _mainRef.MaxNumeroLivelli, and power against AppGlobals.MIN_POWER and AppGlobals.MAX_POWER. I'll also keep the order of operations. For levels, the order is write setting, update display, then setDisplayPowerByLevel. For power, it is update display, write "key_power_rail_value_"/"key_power_turbo_value_" plus rpm, write the rail or turbo values, then WriteValuesCustom. I considered merging the paired plus/minus handlers into a shared helper, since they differ only in label, key and direction. That is a larger restructuring with its own risk, and it isn't what's asked. This pass is strictly about removing redundancy. For the theme config, `??` expresses the fallback more directly than the ternary. It probably relies on GetThemeConfFromDisk<T> already returning T, which the dropped casts also assume, so I'll confirm that signature.

On edge cases, the padded display text such as "05" still round-trips through int.Parse to 5, because PadLeft is unchanged. With a null value in SetDisplayValue, the old code failed on ToString and the new code fails on PadLeft, so nothing meaningful changes there. Null handling elsewhere needs a look. Dropping ToString before int.Parse turns a potential NullReferenceException into an ArgumentNullException if GetStringSetting ever returns null. Passing mapValue straight to SetStringSetting would forward a null instead of throwing. Probably GetStringSetting returns an empty string rather than null, since callers compare against string.Empty, but I'll check its implementation before relying on that.

Nothing else should need to change. The handler names are unchanged, so the XAML event bindings still match. The setting keys and Bluetooth calls are untouched. The comments in the handlers still describe the behaviour accurately. In the theme block I'll watch the indentation of the comment that sits before the new `??` line.

A test should pin down that behaviour is identical at the bounds. Pressing minus at MIN_LEVEL or MIN_POWER, or plus at MaxNumeroLivelli or MAX_POWER, writes nothing and leaves the label alone. A press inside the range updates the label to the two-digit form and stores the value under the same key. For example, adjusting power while level 3 is selected writes "key_power_rail_value_3". It should also check that a missing theme config still yields the default MappingViewThemeConf.